The unit classes for infantry, air and armoured units (BuBing, KongJun, ZhuangJiaChe) are hard to read in two places. Their upgrade-cost getters create a `Cost` object that is immediately overwritten. Their `SetLevel` methods keep working values in variables named `content1` and `temp`, which say nothing about what they hold: the damage range and the fraction of HP kept across a level change. The same cleanup should apply to all three classes. Behaviour must stay exactly the same, so that levelling, damage and HP scaling do not shift.

Right now each upgrade-cost getter takes the unit's level, creates a `new Cost()`, and then replaces it with the result of `CalculateTotalCost(level, status.detailedArmyType)` before returning it. The first object is never used. Returning the call result directly removes a wasted allocation and three lines of noise, and the result is the same.

In `SetLevel`, each branch of the `detailedArmyType` switch sets `status.level` from a player field. It then computes the damage and a value held in `content1`, which is `initDamgeRange` plus a small increase per level and is passed to `status.SetDamageRange`. I'm renaming it `damageRange`, which matches what it feeds. After the switch, `temp` holds `currentHp / maxHp` so that `currentHp` can be rescaled to the new `maxHp`. The comments above it already describe it as the HP fraction, so `hpRatio` is the obvious name. I'm keeping the misspelled field `initDamgeRange` as it is. Renaming it would reach into serialized fields and other classes, which goes beyond this cleanup.

The NaN risk when `maxHp` is 0 stays exactly as it was; the comment in BuBing already notes it. That is a separate fix and should not be mixed into a rename-only change. A test should check that, for each army type, `SetLevel` gives the same damage, damage range, `maxHp` and `currentHp` ratio as before at a few levels and unit counts. It should also check that the cost getters return the same `Cost` values as calling `CalculateTotalCost` directly.